Small cleanup in the camera control. A few throwaway locals add noise without adding meaning: a height copy in the render-to-bitmap path and a frame variable with an unclear name in the PNG save. Remove them so the code reads directly, with no change in behaviour.

In the capture path I read the source's RenderSize into actualHeight and actualWidth. Then I copy actualHeight into renderHeight, which nothing ever adjusts, and pass that copy to the RenderTargetBitmap constructor. The copy suggests a separate render height that does not exist. In the save routine, I build a BitmapFrame into a local named wValue only to hand it straight to pngEncoder.Frames. The name is unclear and the variable carries nothing. The cleanest fix is to pass actualHeight directly and inline BitmapFrame.Create(bitmap) into Frames.Add. Keeping the locals with better names would be the alternative, but they hold no intermediate logic worth naming.

The same single-use-local cleanup applies in the examinations comment save and the atelier material image path, so I am doing them together. Behaviour must be identical. The bitmap size stays the truncated RenderSize, and the encoder still gets exactly one frame written to TempImagePath. A test should confirm that a saved capture keeps the same dimensions and still decodes as a one-frame PNG.